This class has two misspelled identifiers that make the code harder to read and search. The private helper that prepares contact persons for a reply is spelled "Rückmelung" instead of "Rückmeldung". The local variable holding the ticket owner in the receipt-confirmation routine is spelled "tickerowner". Both should be spelled correctly, and behaviour must not change. The same cleanup of unclear local names is under way in neighbouring object classes.

The private method RückmelungAnsprechpersonenVorbereiten looks up the contact person for a reply via GetAnsprechpersonRückmeldung. If one is found, it adds it to parameter.AnsprechpersonAuswahl. RückmeldungVersenden_PrepareParameter calls it before it sets Betreff, Ticket and EMailVerlaufAnhängen. The name is missing a "d", so searching for "Rückmeldung" misses it, even though every related member uses the correct spelling. In empfangsbestätigungsereignisAnlegen, the result of getTicketowner(Ticket) goes into a local named tickerowner. That local is later used to create the new Ereignis composition through NewComposition<Ereignis>. The name reads like a typo for "ticker".

I am renaming the method to RückmeldungAnsprechpersonenVorbereiten and updating its one call site in RückmeldungVersenden_PrepareParameter. I am renaming the local to ticketOwner and updating its use in the NewComposition call. I am leaving getTicketowner as it is, because it is not private to this method and may have other callers. Renaming it would widen the change beyond the obvious typos. The method is private, so no outside code can reference it by name. Still, I will search the project for the old spelling in case it appears in reflection strings or comments.

There is no logic to pin down, since the body of both methods stays the same. A successful build is the main check. An existing test of reply preparation, if there is one, should still see the contact person added to AnsprechpersonAuswahl and the subject prefixed with "Re: ".